The scene-driven start tests miss several behaviours players rely on. The blueprint list panel hangs off the canvas root rather than the Blueprints screen. The module list panel probably gets a generic list rather than the concrete list type for its module kind, so picking a locomotion module may show nothing usable. Nothing checks that clicking the overlay behind the first panel of a run closes it, that hovering an AI node shows its tooltip, or that a long press opens node options that act on that node. I want these flows covered, and the blueprint flow working end to end.

Today the blueprint scene builder creates "BlueprintListPanel" directly under the Canvas and gives it hideOnStart. So it has its own lifecycle, separate from the Blueprints screen. Leaving the screen with its BackButton does not obviously hide the list. The test's paths also point at Canvas/BlueprintListPanel rather than at anything under the screen. I am moving the panel under the screen's transform so it shows and hides with it. I am also dropping hideOnStart. As the builder comment notes, the panel's Start would otherwise hide it right after the screen had shown it. That is the trap with keeping the flag, and why I am not simply reparenting the panel while leaving it as it is. Every test path into the list now has to go through Canvas/BlueprintsScreen/BlueprintListPanel, in this file and in the stat bar test in the widget tests.

The module groups have a similar problem. ModuleGroup builds each list panel's "ModuleList" with GroupedList<ModuleUIList<TModule>>, the open generic base closed over the module type. That is probably not the component the panels expect to find. I am adding a fourth type parameter, TList constrained to ModuleUIList<TModule>, and passing the concrete list for each kind: LocomotionModuleUIList, ArmorModuleUIList, WeaponModuleUIList and CapacityModuleUIList. This is better than resolving the list type by reflection inside the builder, because the compiler checks each pairing at the call site. The blueprint test should click the locomotion ModuleButton and assert that Canvas/LocomotionModuleListPanel/ModuleList carries a LocomotionModuleUIList. Then it should click BackButton and assert that BlueprintListPanel.Instance is no longer active in the hierarchy. That second check is the one that catches the lost hideOnStart interplay.

In the main menu test, the quit flow already opens the AB question panel and checks that QuitRequested stays false. I want to make sure the overlay also dismisses it. The subtle point is "first panel of a run". The overlay has to close the panel it sits behind even when nothing was open before it. So I will click QuitButton and then Canvas/ScreenOverlay, and assert that ABQuestionPanel is gone, before the existing quit-and-answer sequence runs on a fresh panel.

For the AI editor, the test already edits node 2's negative condition. I will go on to hover AINodeViewer_3 and compare its Tooltip/Label text to SavedAI("Gladiator").GetNode(3).ToString(). Then I will hover the AIViewer background and assert the tooltip is removed, so it does not linger. After that, a "press … 1" long press opens AINodeOptionsPanel, and DuplicateButton should increase the saved node count by exactly one. Reading the count before the press keeps the assertion independent of earlier edits.

Other scenes change alongside this. The in-game AI debugger's GUIController gets canZoom false, so a mouse-wheel scroll leaves the viewer at unit scale. The ball viewer prefab gets a tutorial mark that the tutorial test expects to appear and disappear by step. These belong to the other test files, and this file only needs the path and flow updates above.